The 3G beacon panel, the auto-volume field and the pulses view in this content view model decide visibility and editability by comparing against enum members whose names no longer match the rest of the UI. The output-type list, the command translations and the Modbus update modes now use a different, consistent vocabulary. This file must use that same vocabulary so it still builds and so its conditions are easy to check against the output types a user can actually pick. What each field shows and allows should not change.

This view model computes a set of boolean properties that drive the 3G section. A3GViewVisible is true for two output types. A3GDsViewVisible and A3GLogTBRIlKLevelVisible split the panel between them. The first-to-fourth wake time properties are enabled only for the in-built type, only when the beacon type is not a particular excluded value, and only when the security level allows A3GTime. The auto-volume field depends on the self-activation mode being switched on. PulsesViewVisible is tied to a single output type. All of these compare against members of SonataOutputType, A3GSelfActiveMode, A3GBeaconType and A3GReadTimeMode under their current names.

Those enums are being renamed across the project. The output-type lists for the newer device versions are built from NoOutput, Encoder, A3gNB, A3gDS, LORA and Allegro, and Pulse and ExtendedEncoder are inserted into them. The command translations and the Modbus UpdateMode switch are moving to new names too. Once that happens, the old names here stop compiling. The fix is to map each comparison onto the new member for the same value. ThreePhase3GInBuilt becomes A3gDS, TransformerCT becomes A3gNB, and Pulses becomes Pulse. The self-active Enabled becomes On, the read-time Enabled becomes Enable, and the excluded beacon value Disabled becomes ReadCurrent.

I could add aliases or keep the old members beside the new ones. That would leave two names for every value, and the panel logic could quietly disagree with the lists the user chooses from. A straight one-to-one substitution keeps each condition's structure the same. Only the identifiers change, so the logic stays easy to review.

The edge cases are in the wake-time chain, and I want them unchanged. The second mode selector needs A3gDS, a beacon other than ReadCurrent, and A3GTime permission. The third mode selector also needs the second mode to be Enable. The fourth mode selector needs the third mode to be Enable but does not recheck the second. It therefore relies on the third staying editable through the chain, and I am not changing that here. Each of the second to fourth "time enabled" properties is the matching mode-enabled property combined with that mode being Enable. A3GBeaconTypeEnable stays limited to A3gDS, so the A3gNB type shows the panel but cannot change the beacon type. The beacon comparison now reads "not ReadCurrent", while the nearby comments still say "not Disabled" and talk about "in-built 3G" and "transformer" types. Those comments probably need a look so they match the new names.

Other places also need a look: any XAML bindings or converters, and any serialization that refers to these members by name, for example translation entries for SonataOutputType or A3GBeaconType. The rest of this file below the lines I'm touching may reference the old names too, and other view models may use Pulses or the read-time names.

A test should pin the property values for each output type. A3GViewVisible should be true only for A3gDS and A3gNB. A3GDsViewVisible should be true only for A3gDS, A3GLogTBRIlKLevelVisible only for A3gNB, and PulsesViewVisible only for Pulse. The wake-time fields should be disabled when the beacon type is ReadCurrent. Setting the second mode to something other than Enable should lock the third, while the fourth still follows the third mode's value. A3GTxAutoVolumeEnable should follow the self-active mode being On. The security-converter conditions will probably need a stub to hold them true.